The data-loading script that fetches questions, app thumbnails and the ad thumbnail has small bits of clutter that make it harder to read and that draw compiler warnings. A local `inst` is assigned the instantiated error screen but is never used. Temporaries such as `t` and `imgtex` exist only to be copied once. The split character is built by parsing a one-character string. The ad script does the same with a temporary sprite. I want this tidied up with no change in behaviour.

Today the timeout check in `RecuperarDatos` copies `Time.time` into `t` just to compare it against `startTime + timeout`. When that check fires, it instantiates the "Error" prefab at `ControladorCamara.POSICION_ACTUAL` with y at -2 and stores the result in `inst`, which nothing reads. That is probably the source of an unused-variable warning. In each of the three image download paths, the questions images, `thumbsApps` and `thumbAd`, the code assigns `s.texture` to a `Texture2D imgtex` and then immediately copies it into the array or field. The saved question history is split with `char.Parse(";")`, a roundabout way of writing the character literal `';'`.

I want to inline these. I'll compare `Time.time` directly, call `Instantiate` without keeping the return value, assign `s.texture` straight to its target, and split on `';'`. Evaluation order and conditions stay the same. The `i == 0` guard on `thumbAd` is untouched, and so are the `error` short-circuit and the reset of `check` and `error`. The alternative would be to keep the locals and actually use `inst`, for example to track the error screen. Nothing reads it, though, so adding that would be new behaviour and not a cleanup.

The same pattern exists in `InternalAds`, where a `tempSprite` is created only to be assigned to the `SpriteRenderer`. I'll inline it the same way and keep the 50 pixels-per-unit argument. Other scripts may have the same habit and are worth a look. There is no new behaviour for a test to pin down. The checks are that the project compiles without the unused-variable warning, that a timeout still spawns exactly one error screen, and that question history still splits on semicolons.